In the test-built scenes, UI components that the game hides by turning off a group object do not actually hide what they should. Fields such as the message box's notify text, the toast's message text, the loading block's spinner, the progress screen's download parts and the thumbnail rows' images are left unset or sit outside the group the code toggles. So either the code runs against null references or parts stay visible after their group is hidden. The built scenes should nest these parts under their groups, the way a saved scene does, so that hiding behaves as in the real game and tests can check it.

The scene builder sets inspector fields through Set, which walks the type and its base types for a field by name, private ones included, and assigns the value, throwing MissingFieldException if no type has it. Row clones one TSlot per slot into a prefab. That is all it can do, though: it has no way to make a group object and put a component's other fields inside it. So the game's group objects (_messageGroup, _uiGroup, objLock, and others) are either missing or empty siblings. When code turns a group off, its children stay on, and fields like _notifyText or _loadingImage are never wired at all.

I want one helper, Inside, that takes a component, a group field and a list of member fields. It reuses the group if something already set it, for example when a group was nested inside an outer one by an earlier call, and otherwise makes a UI child. It then makes a child under the group for each member. If the member field's type is GameObject, the field gets the child itself; otherwise it gets a component of that type added to the child. To read a field's current value and type, I pull the lookup out of Set into a Field method that returns the FieldInfo, and Set becomes a one-liner on top of it. Row slots also need nesting, so Row takes an optional dress callback that runs on each new slot.

Inside casts the field's value to GameObject, so it only suits group fields of that type. The callers then nest the message box's button groups, the toast, the block, the progress UI and the decoration slots. A test should reload Main through login and check that the reload message stays open over the new Main and that Escape closes it.